Bar buttons can't yet be used to give the baby things by dragging. Today, dragging on a ButtonDragInput only drags its bar, so there's no way to pull an item such as medicine out of the bar and drop it on a place in the scene. What's wanted is this: dragging a button out and releasing it over a drop area makes that area's matching actions fire for the kinds of item the button gives. Tests should drive this with a real touch instead of calling the action directly.

At the moment InputDispatcher.find only looks for InputObject. It first takes usable objects whose DropAreaRect contains the point, nearest by z. If none match, it uses the first collider hit by the main camera's ray and climbs to an InputObject parent. On release, the drag needs to resolve a DropArea at the end position with exactly the same rules. I don't want a second copy of that screen-rect-then-raycast logic, so I'll make find generic over a Behaviour type and pass the usability test in as a function. inRect then only needs a Component, because all it does is GetComponent on DropAreaRect. The press path calls find<InputObject>(position, usable), so its behaviour stays the same. One edge case: the old usable check already rejected null, but a caller-supplied predicate like a => a.isActiveAndEnabled would throw on null. So the raycast branch now checks for null before calling it.

Beyond that, DropArea gains an at() helper that calls find with the isActiveAndEnabled predicate, plus a drop() method that runs its enabled AreaActionBase components of the matching kinds. ButtonDragInput stops forwarding to the bar and acts only when the drag stops. The objective test should touch from the give button's rect to the drop area's rect, and assert that curing starts just as it did when act() was called directly.